The MultiRow output view in K_FN_CLIENT.View contains leftover code that does nothing. One aggregation routine for opening-type totals fetches a pattern record and then stops without producing any output. A second routine builds a list of fitting (tategu) categories that nothing appears to use. The file also imports many data-access, service and utility namespaces it no longer needs. This clutter makes it hard to see what the view really does and ties it to data-access layers without reason. I want the dead code and the unused imports gone, with the view's output staying exactly as it is.

The view builds its report rows in code, adding pattern data through AddRowDataLoop and writing the result into tbOutput. Next to that working path are two private async methods. makeShukeiKaisoData takes a pattern key and a per-category dictionary and loads the pattern through SeikianPatternInfAcs. If the pattern is null, it adds a single blank row through AddEditMultiRowData. If the pattern is found, it does nothing at all. The dictionary parameter is never read, and a comment about error trapping sits after the return statement, where it can never run. The routine was clearly never finished.

makeTateguCategory is complete but serves no purpose I can find. It loads the category list through CategoryInfAcs. It keeps the entries whose KbnJidoSagyo and KbnBui both equal DaibuiTsukeCd.TATEGU. It then projects them to distinct, ordered key tuples. For each tuple it filters the original list again and builds a typeTateguCategory for it. That second filter cannot come back empty for a tuple taken from the same source list, so the emptiness check never fires. The null check on the projected anonymous object can never be true either.

Before deleting anything, I search the project to confirm that neither method has a caller. That includes reflection-style or string-based hookups, which are unlikely for private methods. If either one is referenced, the plan changes. I prefer deleting both methods outright over finishing makeShukeiKaisoData. Nobody has said what that aggregation should produce, and guessing at output for a report is worse than having none. The same kind of cleanup is happening in sibling views: an unused loadStaticData method and many stale imports are being dropped there. Keeping this file consistent with them is part of the point.

Once the methods are gone, most of the imports have nothing left to serve. That covers the SOLREMEX and ZENRARIA data-access namespaces, the ZENRARIA data-object subnamespaces, GALBELOR.Service and the various ClientUtility and Util namespaces. I keep GrapeCity.Win.MultiRow, GALBELOR.Constant, the SOLREMEX DObject and UserDataType namespaces, BRATEFEN, ZENRARIA.Constant and ZENRARIA.DataObject.UserDataType, plus the System namespaces. The risk lies in what the remaining code still needs. UdtSeikianPatternInf, KeyWordParams and any extension methods used by the surviving code have to resolve through the namespaces I keep. Util-style namespaces often hold extension methods, so I check each removal against a full build rather than trusting the IDE's unused-import hint. If typeTateguCategory or DaibuiTsukeCd turn out to be used nowhere else, they may become dead too. I note that for a follow-up and keep this change narrow.

Because the code being removed has no callers, runtime behaviour should not change. No queries were being issued from these paths, and no rows were being emitted. The methods were async but never awaited by anything, so nothing depended on them finishing.

For verification, the first check is that the project compiles with the trimmed imports. After that, a test or manual comparison should show that the rows written to tbOutput for a given pattern match what the view produced before, line for line. That includes the frame-width rows built by AddRowDataLoop, so that the report output is unaffected.